If the app is deactivated and resumed before the analytics server answers the first handle request, the first analytics session never starts. That session and its reports are lost. The initial session should start even when the resume happens during that wait.

Today `Start` stores a new `AnalyticsHandleAsyncProxy` in `_analyticsProxy`. Its construction callback reads `_analyticsProxy` again when the handle arrives, to set consent and configuration and to call `Start`. `Activate` replaces that field with a fresh proxy. So if a resume happens before the first handle comes back, the first callback configures and starts the wrong proxy. That proxy is the one still waiting for its own handle, so the original session is never started. The fix is to capture the proxy in a local in both `Start` and `Activate`, and have each callback use only its own proxy. The field still tracks the latest proxy for `LogHandle`. Locking or cancelling the pending request would add state for no gain.

In the test I add a way for the fake `AnalyticsHandle` to hold handles and deliver them later. Holding must be switched off again in the test reset so other tests are not affected. The test opens the page, deactivates, reactivates, then delivers the held handles, and asserts that a "Start" record exists.